The GUI layout reader still uses the old names for the per-element-type style table and for the accessor that reads the dependencies section of the app config. Both are being renamed in the surrounding code, so the reader falls out of step with them and stops building. It should look up and merge type styles and read the dependencies section under their current names. Nothing else about its behaviour should change, so that screens can still load their layouts, including the new GUI tests that open screens this way.

Today the reader resolves a style value by looking up `node.Name` (an element name such as "mx:Label") in `Styles.elementStyles`, then the attribute id in the inner dictionary, using the result only if it is non-empty. When style maps are combined, it copies entries from the incoming map's `elementStyles` and `classStyles` only where the key is not already present, so existing entries win. Separately, both the source lookup over `ResourceMapper.GetResourcePaths()` and `LoadDocument` fetch the dependencies config through `AppConfig.Get<XmlAppSectionDependencies>()`. The style table is keyed by the element's type name, so `typeStyles` says what it holds, and `elementStyles` is probably being renamed to that in the styles class. The config accessor is probably becoming `GetSection`. The reader has to follow both renames or it will not compile.

I'll rename every use rather than keep an alias for the old names, because two names for one map invite code that writes to one and reads the other. The merge must keep its first-one-wins rule for type styles exactly as for class styles, and lookup must still ignore empty results. Other callers of the old names still need a look. A test should open a screen from a layout and check that a control picks up a style set for its element type, which exercises both the type-style lookup and loading the layout document.